The dialogue test helper that picks an option sends the choice as soon as it is called, even if the client has not yet received the dialogue options. This makes dialogue tests flaky. Choosing should only happen once the chosen option is actually on offer, as it would for a real player.

Right now Choose reads the current sayTimestep for the villager and immediately sends a dialogueSelection action with the given choice, then waits for the next line. Nothing checks that the player's logic blob already holds the dialogue options. If the options have not yet reached the client, the selection probably refers to an option that does not exist yet. It is likely ignored or misapplied, and Line then waits for a line that never comes. A real dialogue screen can only send a choice it is displaying, so the helper should behave the same way.

I'll wait first, using the existing Wait helper with the label "dialogue options", until dialogueOptions' count is greater than choice. That means the index is in range, not just that some options exist. Choice 0 needs at least one option. Waiting on sayText would be weaker, because options may arrive separately from the line. The wait goes before reading sayTimestep so the baseline timestamp is taken right before acting. Tests that pick options should now pass reliably.